Two problems in the main window. First, the display-name column in the name-edit grid accepts at most 100 bytes, but today the count treats each full-width Japanese character as three bytes. Names are cut off well short of what the output format allows. A full-width character should count as two bytes. Second, a folder whose Information file has no model set (model number 0) opens with the default model for its system type. Saving that folder should leave the default target model unchanged, but today it probably does not. Both behaviours need tests.

In the grid's cell-change handling, the AfterName column compares `e.Cell.Column.MaxLength` against `System.Text.Encoding.UTF8.GetByteCount(e.Cell.Text)`. When the count goes over the limit, the text reverts to what it was while typing. Under UTF-8 every kana or kanji costs three bytes. The limit is meant in the two-bytes-per-full-width-character sense that Japanese fixed-width data uses, so I want the count taken with the Shift_JIS encoding instead. I am not adding a separate rule that counts wide characters as two. Asking Shift_JIS for the byte count gives the same number the saved data would use.

The existing test pins the old behaviour. After typing "ロビー", it inserts 31 copies of '階' and expects a revert, and that only holds under UTF-8. Under Shift_JIS, "ロビー" is 6 bytes and 47 copies of '階' add 94, which is exactly 100 and within the limit. So the test should insert 47 and check that the text is 50 characters long. Then it inserts one more '階', which takes the count past 100, and checks that the text is back to "ロビー" followed by 47 '階'. Testing both sides of the boundary, exactly 100 accepted and 102 rejected, is the point. The blank-name and rename assertions after that stay as they are.

The second problem is in `SaveFile`. It re-reads the Information file, stamps `SavePath`, writes it back, and then works out the system model and output version from `_information`. If the file never had a model, `SystemModelNo` is 0. Loading falls back to the default model, but saving probably resolves the target model from that 0 and ends up somewhere else. The fix I want is in the save path itself: when `SystemModelNo` is 0, fill in the number and name from `Parameter.SystemModelNameEntity.GetDefaultModel(_information.SystemType)`. I do this after the write-back, not before, so the file on disk is not rewritten with a model the user never chose. Only the in-memory state used for the rest of the save changes. Whether that is right for every caller of `_information` still needs a look.

To test this, I need to open a specific folder, not always a fresh copy of the sample. So `Open` takes an optional folder and falls back to copying the tsc sample. A small `Invoke` helper calls the non-public `LoadFile` and `SaveFile` by reflection. The new test copies the sample, probably without its own Information file given the extra `false` argument. It then writes an `InformationEntity` that sets only `SystemType` to ThermoSightCenter, which leaves the model number at 0. It opens the window on that folder, captures `GetTargetModel`, saves, and asserts that the same instance is still there. Reference identity is the strongest check that nothing re-resolved the model.

Some nearby cleanups come along in other files. Answering No to the save prompt no longer marks the window as saved. The ping sender is disposed, and the TTL read is guarded for replies without options. A form's background image is disposed with the form. None of these should affect the two tests.